The test world helper can only start the game on a fresh device where nothing is paid. It also cannot make a finger press, drag or lift in the scene. Because of that, tests can't reach the locked playroom on floor 3 and can't check that its objects play sounds on press, release or drag. Tests need to start the game with chosen products already paid, and they need to simulate touches at world positions, one frame at a time.

Right now StartGame resets the device, registers the scenes, loads scene 0 and runs until the title shows. EnterFloor calls StartGame and then clicks through Play and a floor button. Nothing lets a test mark a purchase, so a locked floor like floor 3 can't be entered. Also the only input helper is Click, which goes through the EventSystem on a UI object and then runs one frame. The playroom's bell, duck, chime and vacuum react to a finger on world objects, not to UI clicks.

I'll give StartGame a params array of product ids and mark each one paid with TestStore.MarkPaid right after FreshDevice, so the fresh wipe doesn't clear them. That keeps every existing call valid. EnterFloor forwards the same array after its optional side argument, so a call looks like EnterFloor(3, "Right", "unlock_all_floors"). For input I'll add Touch, which maps a world point through Camera.main.WorldToScreenPoint into finger 0 on Input. I'll also add Release, which lifts finger 0. Each of them runs one frame at 1/60 s, the same as Click, so a test can check state between down, move and up. Calling Touch again on later frames moves the finger, and that's how drags are done. The sound tests should pin these down: the bell sounds only on release, while the duck and chime sound on press. The vacuum's hum should follow its drag speed.